Sharing an achievement to Facebook breaks when a player, guardian, boss, chapter or friend name contains characters that mean something in a URL query, such as "&", "=", "#", "+" or "?". The generated object URLs then carry cut-off or extra parameters, lose part of the name into a fragment, or turn "+" into a space, so the shared story shows the wrong text. Every name placed into these share URLs should reach the server exactly as the player sees it, whatever characters it contains. Level numbers and star counts need no change.

Each share builder in FacebookSharingBridge joins baseUrl, a path such as "rescue_guardian" or "defeat_boss", and a query string made by concatenating raw names: playerName, pubName, the cleaned bossName, chapterName, friendName. The result is then run through new Uri(objectUrl).AbsoluteUri. The existing comment explains the intent: AbsoluteUri turns "Sea Dragon" into "Sea%20Dragon". That step only escapes characters that are illegal in a URI, though. Characters that are legal but have structural meaning, namely "&", "=", "?", "#" and "+", pass through untouched.

That is the cause. A friend named "Tom & Jerry" yields "&friendName=Tom%20&%20Jerry", which a server reads as friendName "Tom " plus a stray parameter. A "#" starts a fragment, so everything after it, including later parameters, never reaches the server. A "+" is often decoded as a space on the receiving side. Player names are free text, so this is not hypothetical. Because the whole URL is escaped at once, the escaping cannot tell a separator "&" from one that belongs inside a name.

The fix is to escape each value on its own with Uri.EscapeDataString before concatenating it. That function percent-encodes everything outside the unreserved set, including "&", "=", "#", "+", spaces and non-ASCII characters as UTF-8. I'm keeping the AbsoluteUri pass because it still checks that the result is an absolute URI and normalises baseUrl. It should leave existing %XX sequences alone rather than escape them again, but I want to confirm that on our runtime. I also considered escaping the whole query with Uri.EscapeUriString or swapping AbsoluteUri for something stricter. Neither works, because neither can tell structural separators from data once the string is assembled. Escaping at the point of insertion is the only place where that distinction still exists.

For the boss builder, the escape has to wrap the result of the Replace chain, not the raw bossName. "BOSS_Dr_Kraken" must become "Dr Kraken" first and then be escaped to "Dr%20Kraken". Escaping first would leave the underscores intact for Replace and produce the same thing, but wrapping the final display string is clearer. In the level-complete builder only PlayerName needs escaping. level and stars are numbers, so their string forms contain only digits and need nothing. The capitalised query keys there stay as they are.

One edge case needs care. Concatenating a null string gives an empty segment, but Uri.EscapeDataString throws on null. I need to check whether any caller can pass a null name, for example a player who has not set one or a missing friend name. If so, those call sites, or these builders, need a fallback to an empty string. Otherwise a share that used to produce an empty parameter will now throw. Uri is already used in the file, so no new imports are needed. No other files should have to change, as long as the server decodes query parameters in the standard way.

A test should build each URL type with names containing "&", "=", "#", "+", "?", spaces and a non-ASCII letter. It should then parse the resulting query and check that each parameter decodes back to the exact input, and that the parameter count and names are as expected. It should also check that a plain name like "Ana" is unchanged, and that the boss name transformation still produces "Dr Kraken" after decoding.